Some loop variables in the model code have misleading names. In RunMacros it is `hmacro`, and in FindInfluence it is a bare `i`. Readers have to stop and work out what each one holds. They should read as what they are, a macro string and an influencer, with no change in behaviour.

RunMacros loops over the macro strings and splits each one on spaces. The first word picks the executor from the macro settings. The loop variable is `hmacro`, and the stray "h" means nothing clear, so a reader may think it is a separate concept from the `macros` collection. FindInfluence walks `Influences` with a variable called `i`. That reads like an integer index, but it is really a TraitInfluencer whose `State` is compared to the mode and then assigned to the `out influence` parameter. I'll rename them to `macro` and `influencer`.

`influencer` sits close to the `influence` out parameter, but the names differ. The assignment still reads clearly as element into result. These are purely local renames, so no caller changes. I still need to check that no other local in either method already uses those names. No new test is needed, because behaviour is identical. The existing tests that run macros and look up an influence by CharacterMode should still pass unchanged.